The LOBYTE and HIBYTE helpers name their argument `_byte`, but the value passed in is a word, and their own summaries say so. The name misleads callers, especially in IntelliSense and with named arguments. Rename the parameter to describe a word, with no change in behaviour.

All four overloads of LOBYTE and HIBYTE take a parameter called `_byte`. The doc comments say "Retrieves low byte of word" and "Retrieves high byte of word", so the input is a word and the result is a byte. The name has it backwards. The leading underscore is also unusual for a public parameter and looks like a workaround for `byte` being a keyword. The masking and shifting are correct: `& 0xFF` for the low byte and `>> 8` then `& 0xFF` for the high byte. I'm only renaming the parameter to `word` in the int and uint versions of both helpers. `word` is not a C# keyword, so it needs no prefix, and the bodies stay the same apart from the name.

Renaming a parameter does not break positional callers. Any call site that uses the named argument `_byte:` would stop compiling, so I still need to search the project for that. Existing tests of the results, such as the low and high byte of 0x1234, should pass unchanged.